Growing a crop or flower to its last stage does not count toward the "grow every type of crop" and "grow every type of flower" Steam achievements. Players who raise plants should see these achievements progress. A continued game that has grown nothing must still not have them. The steps this needs to test (tapping, walking, pressing keys, interacting, waiting for idle) already exist in the action tests and should be reused rather than copied. The silo test should also confirm that a crop is harvested for its XP once the silo has room.

The action tests already hold the helpers a growth scenario needs: `RunUntilIdle`, `WalkTo`, `Press` and `Interact`. They are private to `ActionTests`, so the Steam services test cannot call them. I want that test to continue a save, leave the house, pick up the artichoke seedbox, sow and water, and wait for `GROW_EVERY_TYPE_OF_CROP`. The smallest step is to make these four helpers internal and call them as `ActionTests.X`. Moving them into `GameTest` would also work, but it widens the base class for helpers only two test classes use. Duplicating them would let the two copies drift apart.

The reporting itself goes in `Plant.Evolve`. Once a plant is `FullGrown`, it tells `AchievementsManager` its ID, choosing the crop or flower handler by category. The test scene also has to load the flower prefabs and `CARROT`, probably so the achievement's list of types resolves.

In this file, the silo test currently ends after selling and checks the gems and that the silo holds no stacks. That leaves room in the silo, so it is a good place to check that harvesting then succeeds and awards XP. After `silo.Close()` I record `LevelManager` XP and wait until the player is no longer inactive, since closing the menu probably takes a few frames. Then I interact with the crop and wait until the silo holds one stack. The assertion is that XP rose by exactly 3. The wait matters: interacting while the player is still inactive would likely be ignored, and the test would hang.